The two routines that turn detection data into bitmaps, one for the true/false grid and one for the signed depth values, are cluttered with leftovers. Each loop declares a local `color` that is assigned on every pixel write and never read, and the depth routine also computes a width value from the array that it never uses. This adds noise to already long colour-banding code and probably produces compiler warnings. Please tidy both routines so that only meaningful code remains. The images they produce must not change in any pixel.

Both routines walk a flat pixel index `y`, compute `memPos = y * depth`, and write colour bytes into `buffer` before the bitmap is filled. In the boolean routine a set cell gets three bytes of 255 and a clear cell gets three bytes of 0, with the cell read as `data[y % w, y / w]`. In the depth routine a long if/else chain sorts `data[y]` into bands: values below -350 or above 350 get the two solid colours, positive bands fade the first byte from 255 down to 45, and negative bands write the same value into the first two bytes with 0 in the third. Most of these writes are chained assignments of the form `buffer[...] = color = value`. Nothing ever reads `color` afterward, so it only stores a value that is then thrown away.

The depth routine also starts with `int w = data.GetLength(0)`. That routine indexes `data` only as `data[y]` and loops to `data.Length`, so `w` does nothing there. It looks copied from the boolean routine, where `w` really is needed to split `y` into column and row. I need to keep that one. Before deleting the depth routine's copy, I will search the rest of that method to confirm nothing else uses `w`.

The fix is to declare nothing extra and assign each literal straight to the buffer element. I also considered going the other way and actually using `color`, assigning it once per branch and then writing it to the slots that share the value. That would mean restructuring every branch. It would also fit poorly, because many branches mix values, for example 45 then 0 then 0, or 255 then 255 then 0. A plain literal per byte is the smallest change that can be checked by eye, and it keeps the existing comments and branch layout.

What matters most is keeping the exact byte offsets each branch writes to. Some branches advance `memPos` with `++` and write the last byte at `memPos`. Others leave `memPos` alone and use `memPos + 1` and `memPos + 2`. The below -350 branch mixes the two: one post-increment write, a write at `memPos`, and then a write at `memPos + 1`, which lands on the third byte. Dropping `= color` from inside these expressions must leave every `memPos++` where it is, or bytes would shift into the next pixel. The `data[y] == 0` branch, which I am not changing, also needs to stay as it is. The byte values are byte-sized integer literals, so assigning them directly to the `byte[]` elements converts implicitly, the same as through a `byte` local.

No callers are affected. Method signatures, return values and the `Marshal.Copy` calls around the loops stay as they are. This is purely local cleanup. I would also rebuild and check that warnings about the unused local and unused variable are gone.

A test should render fixed inputs through both routines and compare the raw buffers byte for byte with the output from before. For the boolean routine, a small grid with set and clear cells at known positions will do. For the depth routine, an array should hit each band boundary: -351, -350, -300, -50, 0, 1, 50, 300, 350 and 351. That pins both the band edges (strict `>` and `<` comparisons) and the per-byte offsets inside each pixel.